The automatic receive timer starts whenever a receive interval is set, even if automatic direct download is switched off or unavailable, as in trial mode. A timer tick then forces the automatic flag on. Automatic receiving should run only when the user has enabled it and direct download is allowed, so it does not download on its own against the user's settings.

Today RunRecvAuto checks only RecvAutoMin > 0 before it sets RecvAutoTime and enables Timer2RecvAuto. Timer2RecvAuto_Tick then sets RecvAutoFlag = True before it calls RecvAuto(-1). So an interval left over from earlier settings is enough to start automatic receiving, and the tick overwrites the user's choice. I gate the start on RecvAutoFlag and RecvClassicFlag as well as the interval. RecvClassicFlag probably stands for direct download being available, which is why the doc comment says "never in trial". I also stop the tick from writing RecvAutoFlag, so the flag stays a setting and not a side effect. I keep the retry path: when RecvAuto(-1) returns 2, the timer is enabled again. frmReceiveAll restarts the timer when it closes.

It is better to check at the start than inside the tick, because the timer then never runs at all. A tick with a false flag would still reach RecvAuto. Callers that set RecvAutoFlag should still be checked to make sure they run before RunRecvAuto. A test should show that Timer2RecvAuto stays disabled when either flag is false or the interval is 0. It should also show that the timer starts with the minute interval when all three conditions hold. The start-up tests may need their message-box closing and wait loop made more robust.